The typed property getters on the driver activity classes read their bag entries through a local called `local`. The name says nothing about what it holds, and it looks odd next to the setters' `value`. I want these getters to read naturally across all the activity classes. Nothing about what they return should change: a stored value comes back as stored, and a missing key still gives null.

Each getter in this class (Volume, FlowRate, OverfillRate, PullupDelay) declares a `Quantity local` and calls `base.TryGetValue` with the matching key as an out argument. It returns that local on success and `(Quantity)null` otherwise. The setter writes `base["Key"] = (object)value`. The problem is only naming. `local` is unclear, and the same pattern repeats across many activity classes with other types too: `int`, `bool`, `double`, `string`, `IModuleReference`. I'll rename the local to `value` everywhere so getter and setter read alike.

Inside a get accessor there is no implicit `value` parameter, so declaring a local named `value` does not clash. I'll keep the explicit `TryGetValue` calls and null fallbacks rather than folding the getters into a shared helper. That would be a larger change than a rename, and the value-type getters return `new int?()` and similar, which a rename leaves alone. Behaviour is unchanged. A test should still check that each property returns the stored value and gives null when the key is missing, and for `BeatFactor` null rather than 0.